The ACHelper class exposes several public static methods whose names are misspelled, with "Paramter" where "Parameter" belongs, and one uses "Indentity" where "Identity" belongs. The same misspellings spread into the callers: local variables, method names like GetXMLStructuereInfo, UpdateParamters, and a form comment about 'Group Indentity Data'. This makes the API awkward to search for and easy to mistype, and it looks careless. I want every one of these identifiers spelled correctly across the project, and the project should build and behave exactly as it does now.

The helper class has a group of static lookup methods that filter the loaded XML parameters by category and title type. GetProjectInfoAllParamtersList, GetManagementParamtersList, GetBuildingParamtersList, GetPropertyParamtersList, GetFloorParamtersList and GetRoomParamtersList return lists. GetBuildingGUIDParamter, GetPropertyGUIDParamter, GetMessageTypeVerbParamter and GetMessageTypeNounParamter return a single parameter. GetParametersListOfGroupIndentityData collects parameter names from an element. The logic in these methods is fine. The names are wrong, and the same misspellings have spread to the callers.

I am only renaming. The Where, SingleOrDefault and FirstOrDefault bodies stay exactly as they are, including the upper-casing comparisons against kCategoryUpperProjectInformation, kCategoryUpperFloorPlans, kCategoryUpperRooms and the title-type constants. That keeps the behavioural risk close to zero. I considered keeping the old names as obsolete forwarding wrappers, but these helpers are probably internal to this add-in rather than a published library, so I will update every caller instead of carrying both spellings.

The callers I need to update are the message builder, the property and structure collector, the parameter updater and the room exporter. The message builder uses GetReferenceParamtersList and the verb/noun lookups, and it has its own private GetXMLStructuereInfo plus locals like ParamterList, XmlParamtersReference, ParamterVerb and ParamterNoun. The property and structure collector calls the property, building and floor list methods. The parameter updater has an UpdateParamters method and calls the two GUID lookups. The room exporter has aParamterList and a trailing comment that repeats the name. The form calls GetParametersListOfGroupIndentityData and has a matching comment. It also calls UpdateParamters on ACParametersUpdaterRowWise, so that class's method needs renaming too. It probably lives in a file I have not touched yet, so I still need to find it. I will fix the locals and comments along with the methods so a search for the misspelling ends up clean.

Because these are compile-time names in C#, any call site I miss becomes a build error rather than a silent runtime fault. That is the main safety net here. Reflection or string-based lookups of these names would not be caught that way, so I should grep the whole solution for "Paramter", "Indentity" and "Structuere" as text, including resources and any XML configuration. I do not expect hits outside code, but I need to check. The user-facing strings that are compared, such as "MANAGEMENT", "BUILDING" and "PROPERTY", are not misspelled and must not change.

There are some edge cases to keep in mind. If two of the rename targets ended up with identical new names, that would be an overload clash, but the spellings are distinct, so nothing collides. UpdateParamters has different argument lists in different places: it takes two lists in one class and is called with one argument on the row-wise updater. I am only changing the name, so the signatures stay as they are.

For verification, a clean build of the whole solution is the real test. A grep returning no occurrences of the old spellings confirms nothing was missed. If there is any existing test around the room export or message building, running it should show identical output. That would pin down that the filtering in the renamed methods still selects the same parameters.